The CustomReport form still carries a private helper that opens the chart-of-accounts picker and looks up the chosen account. As far as I can tell, nothing in the form uses it any more. It makes the form harder to read and has odd behaviour of its own. Please remove this dead account-selection code. The report, its grid and the Excel export must work exactly as before.

SelectAccountList shows the ChartOfAccList default instance modally and disposes it. It then reads the shared pStrCode, and when that is not empty it queries ChartAcc by AccId. It returns the id, the '*AccNo:AccName' text and SubAccMap through three ByRef arguments, or empty strings when no row matches. It declares no return type and always returns an empty string. pStrCode is not cleared before the dialog opens, so a code left over from an earlier pick could be looked up again. Any SqlException only produces a MsgBox.

I believe nothing in CustomReport calls this function. Before deleting it I still need to search the form and its designer code to confirm that. Because the function is private, no other form can depend on it. Fixing its quirks instead would mean resetting pStrCode first, giving it a real return type, and deciding what a cancelled pick should mean. That is work for code that nobody runs, so removing it is the better choice. ChartOfAccList, pStrCode and the ChartAcc table stay as they are, because other forms probably still use them.

Nothing else in the file should change. btnExport_Click and the earlier handlers stay untouched. For verification, the project must still compile, which shows the function was really unreferenced. Opening CustomReport, running a report and exporting the grid to Excel should behave as they did before.